When a user picks the "User" banner display and enters a short first line, for example "LOBBY", with a second line of "WEST WING", the saved banner text should keep the second line where it belongs. Each line should be padded to its full 20-character slot. The panel reads the stored value by position, so if the second line moves, the banner shows the wrong text. This behaviour should be covered by a test.

The stored banner value is one string, systemSetup.banner.bannerText.strFeatureValue. It holds two 20-character slots, one for each banner line. If the first line is stored without padding, or trimmed before the second line is appended, "WEST WING" starts right after "LOBBY" and not at position 20. The form code that builds this value from tbxBannerText and tbxBannerText2 when the boxes or gbxBanner lose focus still needs a look to confirm where the padding happens. The test drives that path through the UI, the way a user would.

The test creates a customer and opens the form with "Factory Default". It sets cbxBannerDisplay to "User", fills both text boxes and fires OnLeave on each box and then on the group box through reflection, since the leave handlers are where the value is probably assembled. Then it clicks save and return. It asserts the stored string equals "LOBBY".PadRight(20) + "WEST WING".PadRight(20). This checks the position of the second line and the trailing padding of the second slot, not only that both words are present. A first line of exactly 20 characters is an edge case this test does not cover.